When printing an Excel document fails partway, for example because the chosen printer cannot be reached or an unexpected error occurs, the workbook stays open in Excel and Excel itself keeps running in the background. Cleanup only happens on the happy path. Over time this leaves orphaned Excel processes and open documents that can block later print jobs and waste resources. Whatever the outcome of a print request, any document that was opened should be closed without saving, and Excel should quit once no documents remain open. Word printing has the same problem and needs the same fix.

Right now `Print` opens Excel inside the try block. It checks the request, opens the workbook into a local `oDoc`, and prints. Only after a successful print does it call `SetSaved`, `Close`, `ComObject.DisposeObject` and, if `Excel.Document.Count` is zero, `Excel.Quit()`. If an `InvalidPrinterException` or any other exception is thrown after the workbook opens, the catch blocks log it and return an error. Nothing closes the document, so the COM object and Excel stay alive. The early returns for a missing printer leave Excel open too. That is the cause.

I'll move the cleanup into a `finally` block so every path after Excel is opened runs it. For that, `oDoc` has to be declared as a nullable object before the try, and the later open assigns to it. Closing is guarded on `oDoc != null`, because several exits happen before the document exists or when the open returned null. The Count check runs unconditionally, so Excel also shuts down when we bail out early with no document. I'll move `Excel.Open()` out in front of the try. If it fails, Excel isn't running and there is nothing to clean up, so touching `Excel.Document.Count` in the finally would be pointless and possibly fragile. A `using`-style wrapper isn't an option because the document is a plain COM object handled through static helpers. A finally block matches the existing structure.

One edge case: if `Close` itself throws inside the finally, that exception escapes the handler. I'm accepting that for now. The Word print handler has the identical flaw and gets the same restructuring. Tests should check that when printing throws, the document is closed and Quit is called once the count reaches zero. They should also check that a failed `Excel.Open()` returns the error without attempting any cleanup.